The Utilities module still depends on Windows-only API plumbing for reading the operating system version, so the program cannot run on non-Windows hosts. On those hosts the OS version lookup should simply report "---unbekannt---" instead of failing. The module should hold no leftover native-call types for this.

Utilities defines an OSVERSIONINFO structure: five Integer fields and a szCSDVersion Char array marshalled as ByValArray of size 128. It is the buffer layout for a kernel32 version query, probably GetVersionEx, that GetOSVersion relies on. I am moving the module away from Declare calls, as with GetProfileString, GetDiskFreeSpaceEx and the registry functions. That lets GetOSVersion work from managed information and return "---unbekannt---" when it cannot name the system. At that point the structure has no purpose. I could keep it for an optional Windows-only path, but that keeps the native layout and invites new callers, so I am dropping it.

Before I delete it, I still need to search the project for any remaining OSVERSIONINFO references or an old Declare that takes it. Anything left would stop the build. A test should check that GetOSVersion returns "---unbekannt---" on Unix without throwing, and that GetWorkstationInfo and the free-space helpers still return usable values.